A user's work or personal resource can be missing, and code that reads the user's resource categories and scheduler plan then has nothing to use. Before those resources are read, each missing one should be made and named after the user, so both always exist.

The category code in ResourceCategoryRecord already calls document.IssueResourceCheck() before it reads the user's work and personal resources through GetUserResources(), so DocumentModel needs that check. I fetch the UserResourceRecord and test WorkResource and PersonalResource separately. For each one that is null I make a new Resource on GetDatabase() and store its ResourceId in WorkResourceId or PersonalResourceId. That way one missing resource doesn't disturb the other.

I call UpdateResourceNames() only when at least one resource was made. Existing names are then left alone on the normal path, and the user's name goes onto the new resources. The caller still guards mission != null, but here I assume GetUserResources() returns a record; that probably needs a look. Tests should cover three cases: only the work resource missing, both missing, and neither missing. When neither is missing, nothing should be created or renamed.